Applying changes in the tweaker has no test coverage. Nothing checks what Apply actually stores: the page order and page checks from the first list, the plugin order and checks from the second list, and whether both registry copies agree. Nothing checks either that Apply is refused, with nothing written, when a list has every item unchecked, or that Cancel leaves the registry untouched. I want tests that pin all of this down, because a wrong write here changes what the device home screen shows.

The existing tests cover loading: language fallback, how the lists fill from the registry, and control layout. The write side has nothing. I need to know exactly which values Apply touches. There are two locations, SOFTWARE\Microsoft\CHome and Security\CHome\DefaultSettings. Each holds a Plugins value and a Settings subkey with Pages. Each page key under CHome (Home, Messages, Weather, Calendar, Photos) also has a Disabled value. A small helper that joins all of these into one string lets each test compare everything with a single assertion. It also makes a "nothing changed" check trivial: read the string before, read it after, compare. If the DefaultSettings key is missing, the helper should skip it rather than throw, so the same helper still works against a different fixture.

For the positive test I want to exercise every input that affects the result. I uncheck the first page and check the fourth. I focus the second item and press Right, which should move it one place later, so Messages lands after Weather. In the second list I uncheck only Wireless. Then I click menuItemApply. The expected string holds the reordered page list as Plugins in both copies and the second list as Pages in both copies. Wireless shows up with a "d" prefix as dWifi, which is probably the disabled marker. It also holds Disabled=1 for Home and 0 for the others, including Calendar, which was just checked.

For the refusal test I uncheck every plugin and expect the message "At least one item must be checked!" from Apply. The registry snapshot must stay identical to the one taken before loading. Apply probably disables menuItemSwitch and menuItemAction while it runs, so I also assert both are still enabled after the refusal. A half-run Apply could leave the menu stuck, and I want that caught.

Last, I change the page list and press menuItemCancel, and assert the snapshot still matches. The tests rely on helpers I believe already exist in this test class: Loaded, Get, Press and MessageOf. I still need to check that Press sends keys the way the form handles them and that MessageOf captures the message box text. No production code has to change for this.